Other screens, such as the class-up result popup and the summon flows, have no public way to open the unit detail popup for a particular unit. They need to open it with the unit's name, model and skills, choose whether the particle flash plays, mark stats that went up, make it close on release only after a hold time, and run a callback once it closes. They also need to offer another summon from the same shop. Separately, the skill info box shows the wrong text for a selected skill. It should show the skill's description.

Right now this popup keeps its state in private fields: the current unit, the closed callback, the hold duration through SetHoldDuration, the previous actor, the skill icons, the selected skill numbers, the pet rotation button and the gacha shop. The only way to play the flash is the private FlashObject. The class-up popup needs to hand a unit to this popup, with a 3-second hold and, in one branch, a closing callback that checks the shop manager's item count. So the popup needs a public entry point that does the whole setup from those arguments.

The entry point first makes sure the popup is actually on the stack. It pushes SUBSTATE_VILLAGE_UNITINFO only when IsStackedSubGameState says it isn't there yet. The popup's own setup probably binds the skill icons and other references I use next, so the push has to come before I touch them. Guarding the push also lets a caller re-open it for another unit without stacking it twice. After that I store the unit, the closed callback and the hold duration. I reset the input flags (mouse down true, not on UI) and the pet animation index. This is probably so that the release-to-close rule starts fresh for each opening rather than carrying over from the last one.

The display part sets the title from the unit's displayName. It clears any previous actor with Game.ClearUnitActor before building a new small actor from rsc_id, because re-opening must not leave the old model behind. The builder may return null, so parenting under HeroInfoUI/10UnitActor and placing it at z -8 only happen when an actor exists. The normal skill icons get each GetActiveSkill(i) and are unmarked. Both selected skill numbers go back to -1, and the skill name, info text and preview are cleared, so no selection leaks from the previous unit. The rotation button starts hidden.

I make FlashObject public and rename it SetParticleType, since callers decide whether the flash plays. Every existing internal call to FlashObject still needs a look so it uses the new name. I also add SetVisibleCharacter, which is null-safe, and a read-only miniRoomActor for callers that need the model. The arrow marks go through the existing ActiveStatusArrow, and null means no marks. For the follow-up summon, a small method stores the shop and shows the rotation button only when a shop is given. When the count is above one, it calls SetContinueNeedGacha(0, count) to show how many are left in the series.

The wrong skill text has a simple cause. The three skill-selection handlers pass an unclearly named member of ActiveSkill to SetActiveSkillInfoText instead of its description. I switch all three to description and leave the skill name line as it is. The class-up popup moves its calls to the new entry point. Its one-coin-result branch now calls ContinualGachaResultPopupState.SetContinualResult.

A test should open the popup twice for different units without closing it, and check these things:
- Only one substate push happens.
- The first actor is cleared and the new one sits under 10UnitActor.
- The skill icons show the second unit's skills with no selection and empty info text.
- Selecting a skill shows its description.
- With a null arrow map, no arrows appear.
- A null shop hides the rotation button.
- A count of 1 never calls the continue-gacha display.
- The closed callback runs only after the popup is popped.